Several small robustness problems in the search/indexing service need fixing together. Shutdown can dispose the index while a rebuild still runs, and it never releases the OCR engine. A rebuild that finds the index already coherent is reported as a failure. A failing idle-time query can recurse without end. Image downloads that fail with anything other than a 404 are processed as if they succeeded. Filtering by server breaks for server names with characters the query parser treats specially. Each of these should behave correctly.

On dispose, the code waits on `_indexGate` for only five seconds and then goes on to tear down the index directory anyway. That means a long indexing pass can still be using `_indexDirectory` while it is disposed. I'll wait on the gate with no timeout so teardown happens only once indexing has let go of it. The Tesseract engine is never disposed either. I'll dispose it while holding `_tesseractSemaphoreSlim`, so no OCR call is using the engine at that moment, and then set the field to null. One thing still needs a look: whether OCR callers null-check the engine after they acquire the semaphore.

In the rebuild path, the "already coherent" early return leaves `success` false. The comment there even says there is nothing to retry, so whatever reads `success` probably schedules a retry for no reason. Setting it to true matches the intent.

In the idle-time helper, when the `GetLastInputInfo` call fails, the method calls itself again. If the failure persists, that recursion never ends. Returning 0 instead treats a failed query as fresh user input. The indexer then just waits and asks again later, which errs on the side of not indexing while the user is active.

The image fetch only bails out when the status is both non-success and NotFound, so a 500 or 403 body falls through into image decoding. Any non-success status should be treated as "no image."

The server filter sends an escaped value through a `QueryParser` with the keyword analyzer. Because the server field is a single keyword token, a plain `TermQuery` matches it exactly and avoids any parser quirks.

Tests should check these things:
- a server name with colons or slashes still filters correctly
- a 500 response yields null
- dispose blocks until an in-flight index pass finishes